While I drag a vertex of a map object, the map gives no view of the object's shape before the move began. I want that original shape kept visible as a reference until the drag ends, so I can judge the move against where the geometry was.

Today a press within tolerance of a vertex sets _przesuwany, _przesuwanaWsp and _przesuwanyStart, then returns. On release _przesuwany and _przesuwanaWsp are cleared, and ZmienGeometrieGml swaps every vertex within 1e-6 of the old point for the target, keeping the original H. Nothing keeps the object's parts as they were when the drag started, so there is nothing to draw as a ghost. I'll record r.Czesci in a new field at the moment the vertex is picked up. I'll null it on release, next to the other drag state, before awaiting the geometry update.

Clearing it before the await means the reference outline can vanish slightly before the edited geometry is redrawn. I accept that brief gap so the ghost never outlives the drag. The render pass still has to be taught to draw this field. I also need to check whether any other path ends a drag, such as cancel or Escape, and probably clear it there too. Tests should pin down that a press on a vertex stores the object's parts, that release clears the field even when the update is slow, and that an aborted drag leaves no stale outline.